Several data-access methods widen int IDs to long with explicit (long) casts before they pass them to the access checks or compare them against entity IDs. The casts are redundant noise. They suggest the IDs are 64-bit when they are not. They should go, leaving lookups and access checks unchanged.

In GetTT_YardDutyArea, the int itemId is cast to long twice. Once it goes to DataAccessSecurity.CheckTTYardDutyAreaAccess. Once it is the argument to p.ID.Equals inside the query. The same pattern turns up in the roll-class, year-level, WP_Line and school code, along with similar leftover (int) and (int?) casts in joins. I need to check that TT_YardDutyArea.ID and the check method's parameter are really int. If ID is long, dropping the cast still makes Equals bind to Equals(long), since int widens to long implicitly. An Int64 compared to a boxed Int32 is never equal, but that overload is not picked here, so the lookup would not quietly return null.

Given matching types, removing the casts is the least invasive fix. Changing the parameter types to long instead would ripple through every caller. Every other call site of these check methods still needs a look for the same casts. A test should confirm that GetTT_YardDutyArea still returns the row for a known ID. It should also pin down that null comes back for a missing one.